In an online fight, the players have no way to remove a disruptive rival. The scoreboard lists each side's players and nothing more. We want a vote-to-kick. From the scoreboard, a player starts a vote, picks another player's line and gives a reason such as cheating. One vote alone must not remove anyone. Once enough members have voted, the target leaves the fight, everyone sees a notice that they were voted out, and their line leaves the scoreboard. Matches, biochem, PvE and hide-and-seek must not offer the vote. This needs end-to-end test coverage alongside the existing death tests.

Today the scoreboard panel, StatePanel, only shows the sides' lines, and the server's kickout vote never reaches the client UI. I am adding a vote button to the panel. Show turns it on only when Status.online holds and none of DataPool.IsMatch, IsBiochemMode, IsPvEMode or IsHideSeek applies. Tapping it asks each SideRecord to enable the per-line vote, and every line except the hero's offers it. Picking a line opens a reason window, and choosing a reason sends the vote. The server answers the other members, the target too, with ScVoteKickout.

A kicked player vanishes from ClientManager, so the scoreboard's lines get re-rendered with fewer players. KillLine.RenderBG is what blanks a line, but today it only sets the background. That would leave the rival's name, score and vote button on a line that no longer has a player. So RenderBG becomes the real empty-line path: it clears playerData and the texts and hides the vote. The plain background work moves to a private SetBG, which the normal render calls. I prefer this over a new method because the callers that already blank lines pick up the fix for free.

The test in DeathTests starts a fight with a mate and a rival. Through the UI, the hero taps the scoreboard's vote, then the rival's line, and checks that the first reason reads "Cheating". After tapping it, the test pins down several things: the reason window closes, the mate receives a ScVoteKickout for the rival with result 0, and after a wait the rival is still in ClientManager. Then the mate sends its own CsVoteKickout. The rival must disappear, the battle panel must show "Rival was voted out", and the scoreboard must no longer list the rival. The rival itself should see result 0 and then 1.

Both this test and the existing death test now end with a Leave helper. It goes through settings, Quit and the confirm warning, waits for MainUI's reward screen and taps back. That way each fight is closed cleanly before the server stops, rather than being torn down mid-fight.